The service provision start and end dates are written out as yyyy-MM-dd. They are read back with the machine's current culture. On some cultures a stored value can be misread or rejected, and the element then silently disappears. Stored dates should always round-trip, while text typed or picked in the user's locale should still be accepted.

The string setters for the service provision start and end dates call DateTime.TryParse with the current culture. The getters format with "yyyy-MM-dd" using a culture object, ci. The text we emit is therefore fixed, but reading it back depends on whatever culture the process runs under. When that culture can't parse the stored form, or reads its parts differently, the field drops to MinValue, the Specified flag goes false, and the element is dropped instead of throwing. The round trip is lost.

I'll first try an exact parse of "yyyy-MM-dd" with InvariantCulture. Only if that fails will I fall back to the existing current-culture TryParse. I won't switch to the invariant culture outright, because then a date picker's localized display text would stop parsing. Null and garbage still fail both attempts, so they still clear the field and the flag. The comment on the start setter needs to describe the two-step order. Tests should run under a culture with a non-ISO date order and cover three cases. The ISO string must round-trip. Locale display text must still parse. Invalid input must leave the Specified flag false.